The walker test only looks at the world after two seconds, so it cannot tell whether NPCs are there as soon as a new world's island is built, or only after the spawner's first round. That early arrival should be pinned down, because players meet those NPCs from the start.

Today the test clicks through new-world creation and then waits 2 seconds before it collects every NPCAI. It checks that their count lies between 1 and 5 and then examines each one. Any NPC spawned within that window satisfies it, so NPCs that only turn up on the spawner's first regular round would pass just as well as ones placed with the island.

I want to split the wait. After 0.5 seconds the test should assert that at least one NPCAI already exists. That captures the claim that NPCs arrive right after the island is built. Then the test waits the remaining 1.5 seconds, which keeps the total at 2. The later count check and per-NPC checks therefore run at the same point as before and stay unchanged. Half a second probably falls before the spawner's first round, but I still need to check its interval in the spawner code. If its first round can fire before 0.5 seconds, the early assert proves nothing.